In the profile exclusions page, a name I have just added but not yet saved still shows as a "No" row. Selecting it and pressing Remove treats it as a stored database entry. Removing it should simply drop the pending addition, and the database should be left alone.

When a row is selected in lvExclusions, the handler adds its text to REMOVEUSER. A standard row clears REMOVEUSER and disables cmdRemove. A "No" row enables cmdRemove and always sets bRemoveExisting to True, which arms the database-removal path. A name added this session but still sitting in PresentUser also shows "No", so it is wrongly sent down that path. I plan to set bRemoveExisting to True only when the selected name is not in PresentUser. PresentUser is probably a Collection, so I cast its items to String before calling Contains.

Contains is an exact, case-sensitive match. I still need to check that PresentUser holds names in the same case as the list text. With several rows selected, the flag follows the last "No" row, and a mixed selection of pending and stored names deserves a look. A test should add a name, select it, remove it, and check that the row is gone and the PROFILEEXCLUSIONS table is unchanged. It should also check that a stored "No" row is still deleted from the database.